The logging calls in this form still refer to the old namespace paths, DorteTor.Log and the fully qualified DorteTor.Log.LogFile. The logging code now lives in a top-level Log namespace shared by the CbScale, CbWeightViewer, ManagedFramework and EMail code. This file should point at that shared location so it builds against the consolidated logging library. No logging behaviour should change.

Right now this internal-scale form imports DorteTor.Log. Three catch blocks call DorteTor.Log.LogFile by its full name: ShowError for a setup failure, ShowError before uiButtonCancel_Click aborts the procedure, and StoreError in the background refresh thread. The consolidated library exposes LogFile under a plain Log namespace. The other projects are moving from their own DorteTor.Log, ManagedFramework.Log and EMail.Log prefixes to that one name. The old names will stop resolving, so this file has to follow.

I only swap the using directive and the three qualified references. I keep each existing method, ShowError or StoreError, and its arguments as they are. I keep the full Log.LogFile qualification rather than relying on the using alone, so the call sites read the same as before. One risk needs a check: inside namespace CbScaleConfiguration.Form.Scale.InternalScale, a "Log" identifier in an enclosing namespace could shadow the top-level one. If it does, I switch to global::Log. Nothing runtime changes. A build of the solution is the real test, plus the existing cancel-on-error path still logging and aborting.